The control raises an Error event carrying an error code, but the managed class that wraps it does not expose that event, so callers cannot subscribe to it. Disposing the event provider should also detach every handler from the control. The enum notes should say that a line style can be combined with lower-bit values and how error codes fall into ranges.

The class that declares FuncV and the other extern members has no Error member, so the control's error notifications never reach managed code. The Xls interface combines IExcelCrtOcx with _ExcelCrtEvents_Event, and _ExcelCrtEvents_EventProvider serves the event through the connection point. I declare Error on the class as a virtual extern event of type _ExcelCrtEvents_ErrorEventHandler, in the same form as the methods beside it, so it matches what the interface promises. Hand-written add and remove accessors on the class are not needed, because the provider already handles subscription. The provider's Dispose currently calls Finalize. It should call a Cleanup that unadvises each remaining sink helper, releases the connection point and sets the list to null, so the control keeps no sinks after disposal.

I also carry two notes into the enum summaries. Line styles sit in the top byte, so they OR cleanly with lower bits. Error codes group into ranges from 1 to 8, from 20, from 31, at 40 and 41, then 50 and 100. A test should check several things. Handlers receive the code by reference, so a later handler sees an earlier handler's change. Removing a handler unadvises its cookie, and removing an unknown handler is ignored. Dispose unadvises every remaining sink, and the connection point is looked up only once.